The method that turns a command type into a new docked document names its locals f, c, f2, c2 and so on up to f19 and c19, plus form0. The numbers are not even sequential. When I read or edit a case I cannot tell which form or controller a variable holds without going back to its declaration. Two cases also store the new document in a temporary and return it on the next line, unlike the rest. I want every case to read clearly and follow one pattern, with exactly the same behaviour as today.

Each case of the switch except Lab builds a form, often casts its Controller to the matching controller type, and calls SetStartingData(parameter). It sets DataLoadsAsynchronically to true and in some cases calls SetSpecializedLocalText or the form's RegisterPageSelectors. It then calls RegisterTabFormEvents and returns CreateNewDocument(form, padCommand). Every case except Lab follows this pattern, but the locals are named f, c, f2, c2 through f16/c16 and then f19/c19, with form0 for the Lab case. Locals declared in different case sections of a C# switch share one scope, which is probably why someone numbered them instead of reusing a name. The numbers say nothing about the content, though, and the jump from 16 to 19 hints that cases were removed at some point.

My plan is to give each local a name that follows from its type and is still unique across the whole switch. The form variable gets the camel-cased form name without the "Form" suffix: viewTabular, manageSessions, htmlSuggestions, linksInspector, startPage. The controller gets the same stem plus "Control": viewTabularControl, linksInspectorControl. GASuggestionsForm becomes gaSuggestions so the acronym stays readable. SitemapCreate has no "Form" suffix, so it becomes sitemapCreate and sitemapCreateControl. The screenshot forms have no controller, so they only get screenshotsBySession and screenshotsByDomain. The Lab case's DummyForm becomes dummyForm. A shared prefix or suffix scheme for every case would also avoid clashes, but names tied to the type are the ones a reader can check at a glance.

ViewTabular and StartPage currently assign the result of CreateNewDocument to a MyDockableDoc local (doc, doc19) and then return it. Nothing else touches those locals, so I return the call directly, as every other case already does. This changes nothing at runtime and removes two more names that would otherwise need renaming.

I keep everything else exactly as it is. The order of calls stays the same in each case: InternationalSuggestions still calls RegisterPageSelectors before it reads the controller, and PerfSuggestions still skips SetSpecializedLocalText. Explicit var declarations stay explicit. Direct casts stay direct casts, and as-casts stay as-casts. The comment on FilterCustom about as returning null still describes the code, so it stays. Whether those casts should change is worth a separate look, but mixing it into a rename would make the change harder to review. Three command types share the ScreenshotsByDomain section, and they keep sharing one local. The comments about page selectors, the screenshot forms and the Lab case still hold and need no edits. The default branch and the cases before ViewTabular need no changes either.

These are all method-local names, so no other file is affected. I do need to check that no new name collides with a field, parameter or other local in the enclosing method. Names like startPage or readability are plausible candidates for a clash. The compiler would catch a collision with another local, but a name that shadows a field would compile quietly.

A test should show that behaviour is unchanged. For each command type the method should still return a document wrapping the expected form type: ViewTabularForm for ViewTabular, ScreenshotsByDomainForm for all three screenshot-by-domain commands, DummyForm for Lab. Where a controller exists, it should have received the parameter and have DataLoadsAsynchronically set. If such coverage is awkward to set up because the forms need a UI context, a clean build plus opening each document type once by hand is the minimum.